The item list load and save code uses unclear local names. The loop variable `id` reads like an identifier rather than an item, and `ritems` is an unexplained abbreviation. Give them descriptive names so the save/load logic is easier to read and maintain, with no change in behavior.

Loading deserializes the saved string into an `ItemListData` with `JsonUtility.FromJson`. It then loops over `saveItemData.ItemDatas` and adds each entry to `itemDataList`. The loop variable is called `id`, which suggests a numeric key, not an `ItemData`. In `saveItemDataList`, the array made from `itemDataList.ToArray()` is called `ritems`, and the leading "r" means nothing I can tell. I'm renaming them to `itemData` and `items`. The other names in these methods already spell things out (`itemList`, `jsonStr`, `saveItemData`), so the new names match them.

These are local renames only. The JSON format, the save key `KEY_ITEM_LIST` and the serialized field names stay the same, so existing save data still loads. I'm tidying names elsewhere at the same time, such as `dateBigin` becoming `dateBegin` in the event notice code. Nothing new needs testing beyond a save-then-load round trip giving the same item list.